The currency rates list for a date shows only currencies that already have a rate on or before that date. A newly added currency, or one with no rate yet, never appears, so nobody can enter its first rate from the list. Such currencies should be listed with no date and no rate, ready for a rate to be entered.

Today GetData loads the current rate of each currency through DictionaryStore.Load. The filter picks, per s_val, the kurs row with the latest dt that is not after DCheck. A currency with no kurs row up to that date therefore yields nothing and drops out of the list. The fix is to fill in the missing currencies afterwards. I query the s_val links that have no kurs row dated on or before @dt, then add one row per currency to data.Tables[0] with only S_VAL set, so DT and the rate stay null. The added rows are probably keyed by the table's own link column, which would give each one a key below zero. Only then do I call AcceptChanges, so these rows do not read as pending inserts. I leave the DISTINCT ON query as it is rather than rewrite it as an outer join from s_val, since Load probably expects rows shaped like real kurs rows.

The page has to change with this. When a rate is saved for a row whose DT is null, or whose DT differs from the chosen date, that row's kurslink is not a real rate to update. The save should become an Add for that row's S_VAL. The chosen date also has to survive a postback. A test should check that a currency with no rate before DCheck appears once with a null DT, that one with an earlier rate does not appear twice, and that saving on a blank row inserts a new kurs row.